Claiming a mail in the lobby mailbox takes the attachment, but the claimed mail stays on the mailbox list for the rest of that visit and only disappears after leaving and reopening the mailbox. The claim should behave like the real service: once a mail is claimed it drops off the list straight away, so the next mail can be claimed in the same visit. This should hold for gold and gem attachments alike, with both balances updating in the lobby header, and the mailbox ending up empty once everything has been claimed.

The current test sets up two mails for Alice: a GM reward mail carrying 500 gold, and a friend mail from Bob. It opens the mailbox, claims the GM row, and reads the "Welcome" text in the mail popup. It then checks that the account's gold rose by 500 and that the header shows the new total. Finally it checks that only Bob's "Hi" mail is left in the server-side account. After the claim, everything it checks is server state, the header and the host's exceptions. It never looks at the list rows after a claim, which is why the stale row goes unnoticed.

The client cannot be changed, so the emulated server has to give it what it expects. I think the client rebuilds the mailbox list from whatever listing arrives with the answer to a claim. If our claim handler returns only the reward, with no listing, the client has nothing to rebuild from and keeps the old rows. The fix belongs in the server's claim handler: after deleting the mail and crediting its attachment, it should send the remaining mailbox in the same format the mailbox request uses. Having the test leave the mailbox and reopen it would hide the bug, not fix it. The handler also has to credit attach_type 1 as gems, not only type 3 as gold. I need to check how the handler maps attachment types today.

I'm rewriting the test so it exercises this path directly. Alice gets two GM mails, one with content "Gold" carrying 500 gold and one with "Gems" carrying 3 gems. Bob is no longer needed. A small helper reads every row's Label_Context under Lobby.SubList and joins them with commas. The loop checks the row labels before each claim: first "Gold...,Gems...", then "Gems...". The trailing ellipsis is how the list row shortens the content. The loop then claims the first row and checks the popup text, "Gold" and then "Gems". Because both claims happen in a single visit, the second pass only works if the first claim's answer really removed the first row.

Edge cases follow from that. After the last claim the listing is empty, so the helper should give an empty string, and the server should send an empty list rather than leave the listing out. The order of the mails must stay as they were sent, or the expected strings break. Clicking the first row's Btn_Reception on each pass also assumes the claimed row is really gone from the hierarchy and not just hidden.

At the end the test pins down that the header Text_Gold shows the old gold plus 500 in the "#,#" format and Text_Gem shows the old gems plus 3. It also checks that the account's Mails is empty and that the host logged no exceptions. The helper uses Func, Cast, Select and Transform, so I need to confirm the file's usings cover System, System.Linq and UnityEngine.